The shop is overcharging and showing wrong prices. Each store line shows a small number instead of the item's actual price, and buying an item takes its full buy value on top of the discounted price already charged. Players should see the real discounted price and pay it exactly once.

The store listing computes buyValue − (buyValue − ceil(sellValue × bonus)/100). The buyValue terms cancel, so the text after "₵" is just the discount amount, not the price. The purchase path first moves the item into the player's inventory and deducts buyValue minus the bonus-scaled sell value. A few lines later, outside that inner block, it also deducts item.buyValue in full. So every purchase costs roughly twice what it should.

I'll make the displayed price buyValue − ceil(sellValue × bonus)/100, which matches the formula the purchase deduction already uses, and I'll drop the trailing full-price deduction so only the discounted charge remains. One thing still needs a look: the display divides as doubles while the charge casts to int before dividing by 100, so the shown and charged amounts may differ by a fraction. A test should buy one item with a known bonus. It should check that coins drop by exactly the amount shown in the listing, and by no more.